Scheduled bookings made with the promotion code the confirmation step suggests do not show the discount in their detail view. The detail should show the fare actually charged after the code, plus the code's saving labelled with the code. Otherwise users see a misleading price.

The scheduled-booking test books a trip, opens its detail, and checks only the from and to addresses and the formatted start time before cancelling. Nothing pins what the detail says about money. Since a booking now carries the code the confirmation suggested, I want this test to fix the amounts too. It is a 21.000đ fare with CHAOBAN's 20% taken off, so MoneyPay should read the pay label, ": ", and 16800 formatted as VND. PromotionMoney should read the sale label, ": ", 4200 formatted the same way, and " (CHAOBAN)".

I build the expected strings from Strings.FarePayLabel, Strings.FareSaleLabel and Utils.FormatVndMoney rather than hard-coding text. That way the assertions follow the real labels and money format, and only the amounts and the code are fixed. The asserts sit before the cancel command so they read the booked state. The sibling tests move the same way: the immediate booking expects Price minus Discount, and the delivery history reuses the cart's fee.